The end-to-end game tests have no coverage for two player-visible behaviours. The first is the "party time" sequence after a level is won: leftover moves should turn into shots that clear the board and add to the score. The second is meta-mission progress after returning to the map: playing a level should fill the missions tied to the bubbles collected, and claiming a completed mission should open the big chest. Add tests that guard these flows so a regression in either shows up.

The test class already drives full game flows through helpers like Start, WinLevel1, Shown<T> and Engine.RunFrames/RunUntil, but nothing exercises what happens between the win and the win popup, or what the meta layer does with the result. Both flows cross several systems at once: moves, score, board cells, scene loading, mission progression and chest rewards. A break anywhere in that chain would probably pass the narrower tests unnoticed.

For party time, I plan to check that the PartyTime message popup appears with 3 moves left and record the current score. Once the win popup shows, moves should be 0 and the score at least 300 higher, which means at least 100 per leftover shot. I use a lower bound rather than an exact value because cascades can add extra points. I also assert that no attached cell entity remains undestroyed, which pins down "clears the board".

For missions, I continue from the win popup and wait for build index 2 with RunUntil and a generous frame limit. Then I read the active meta missions. Collect_Any_10 should be at 10 or more. Collect_Red_20 should fall in the range 4 to 19, because how many red bubbles a level yields varies but should not complete the mission. After letting the map settle, I open the mission button and pick the mission row showing "10/10". Claiming it should show the reward popup and set missionBigChest to "Silver". If these expectations disagree with the current level 1 data, that still needs a look.